The mandatory-field check on a DataGridView column (EstCorrectementRempli) throws an exception when the tested cell holds a value that is not a string, such as a number, a date or DBNull. Such cells should be checked without crashing. Null, database null or an empty value should count as not filled.

Today the check takes the cell at row _indexLignePourTestObligatoire and column Index and hard-casts its Value to string before calling string.IsNullOrEmpty. A null value casts fine and counts as empty. But a bound grid often holds ints, decimals, dates or DBNull.Value, and the cast throws InvalidCastException on any of those. So validating a form with a numeric or date column, or a database-null cell, crashes instead of reporting the field as unfilled. Convert.ToString fixes this in one place. It returns an empty string for null and for DBNull.Value, so both still count as not filled. Any other value gets its string form. The guard that throws ArgumentException when the index is -1 stays as it is.

I prefer this to `Value as string`. That form avoids the exception, but it would turn a filled numeric cell into null and wrongly report it as unfilled. Calling ToString() directly would fail on null. One edge case remains: a value whose string form is whitespace counts as filled, the same as a whitespace string did before. Tests should cover a null cell, a DBNull cell, an empty string, a non-empty string and an integer cell. The first three should report not filled and the last two should report filled, with no exception.